Parsing an Open Fixture Library fixture crashes when a mode's channel list has a null entry. OFL uses null for unused or empty slots, so such fixtures should load normally. The null slot should become a plain channel with default settings.

Right now, the first loop puts every entry of channelNames into nameToIndex as a key. The second loop passes each chName to fineToCoarseMap.TryGetValue and, when that finds nothing, to availableChannels.TryGetValue. These look like Dictionary lookups, so a null key throws ArgumentNullException. That makes one null slot in a mode abort the whole parse. I don't want to drop the null slots, because every index stands for a DMX channel position. Removing entries would shift the slots that come after. So I keep the slot, skip it when building the name map, and guard both lookups with chName != null. The null entry then goes to the normal-channel path and, like an unknown name, keeps the default enum value with no wheel or strobe table. Its parsed.name stays null.

Whatever reads parsed.name later probably needs a check to see whether it handles null. A test should load a mode with a null in the middle. It should confirm there is no exception, the entry count and order stay the same, the null slot has default values with isFine false, and fine channels that come after it still find the right coarse index.